The dashboard's daily record count does not work. The date stamps used as daily table names come out wrong: months and days are not zero-padded, and the "date" part is a full date-time string. So they never match the padded table names produced elsewhere. The count query also ignores the selected client and always counts one fixed company, and reading the count fails. Separately, dumping the data table as text gives no row contents. I want a correct per-client count for today's table and a readable text dump of the table's rows.

The static stamps `genesisDay` and `today` are built from `Month.ToString()` and `Date.ToString()`. The first gives "3" instead of "03". The second is worse: `Date` is a `DateTime`, so it renders a whole date-and-time string, not the day number. The comment in the count method already says these stamps differ from the padded names that `dateTimeConvertToAseString` produces. So the `FROM today` query targets a table that probably doesn't exist. I'll switch to `Month.ToString("00")` and `Day.ToString("00")`. That gives stamps like 2015_03_10, which should match the padded scheme, though the exact format of `dateTimeConvertToAseString` still needs a look to confirm.

The count query hardcodes `clientName='ZALVATIA Group'` even though the method shows `_clientName` right before. I'll bind `_clientName` as a command parameter rather than splicing it into the string. Reading the result is also broken. The reader is indexed before `Read()` is called, so there is no current row. On top of that, `(int)` unboxing will likely fail because MySQL's `COUNT(*)` comes back as a 64-bit integer. So I call `myReader.Read()` first and use `Convert.ToInt32`. The later `HasRows` check and the message still use `myReader[0]`. After `Read()` that value is valid, and a COUNT always returns one row. The odd select list, with COUNT followed by extra columns, stays as it is.

`dataTableContentsToString` returns `_dataTable.ToString()`, which describes the table rather than its data. I'll build a string of each row's `ItemArray` joined by tabs, one line per row. Plain concatenation is fine for dashboard-sized tables.

Tests should check that `today` and `genesisDay` follow the yyyy_MM_dd form with padding. They should check that the count reflects the given client. And the dump should produce tab-separated lines, with an empty table giving an empty string.